The iDSecure server only runs from the console today. When the Windows service control manager (or mono-service on Mono) starts the executable, nothing hosts the service, so it cannot run unattended as the installed "iDSecure" service. The same executable should detect a service start, run the local web server as a service and return a meaningful exit code. The reported version should show three components.

Right now Main sets up config and the backup path, then always goes down the console path: it hooks Ctrl+C and runs the LocalWebServer in the foreground. The comment says outright that the Windows service is not hosted here. The fix is to branch early. Under the service manager, Environment.UserInteractive is false on Windows, so I hand control to ServiceBase.Run with a small ServiceBase subclass. Its OnStart calls LocalWebServer.Start(true) and its OnStop calls Stop. Mono is harder because UserInteractive is always false there. mono-service loads the exe into a non-default AppDomain, so on Mono I also require !IsDefaultAppDomain(). Otherwise a plain `mono iDSecure.exe` from a terminal would wrongly go into service mode. The exit code comes from LocalWebServer.GetLastError: 0 if it is null, 1 otherwise.

Service mode changes what some other code can assume. The gc thread should be a background thread so it cannot keep the process alive after OnStop. The non-service DB-connect path should throw, not silently return, and that retry loop probably needs another look. While I'm in Main I also use Version.ToString(3) for VersionSW. A test should check the branch decision across these cases: UserInteractive, Mono present, and default AppDomain or not.